The Setup and front panel applications have no way to connect to a remote rack. There is nothing to pick a rack, remember past connections, or pull the rack's configuration into the application and push an edited one back. Users need to reach a running rack from these clients and exchange the configuration with it, not only open and save .met files locally.

Right now the container wiring in this file registers the stores, among them the Preferences store keyed as an IStore. It registers nothing that talks to a remote rack. The application class is gaining Retrieve and Send commands and already has a connected state, so something has to own the connection and be resolvable from the container. I plan to register a factory for the remote connection service as a single instance, behind IFactory<IRemoteConnectionService>, so the view model makes connections on demand instead of holding one fixed proxy. Next to it I register a singleton connector view model. It takes the Preferences store to remember connections, the Diagnostics store for the rack's own configuration, the Csv store for devices, and the Read store for the configuration being edited.

The front panel has no edited configuration and probably no validation engine, so Read and IValidationEngine go through the optional resolves. Keyed Preferences, Diagnostics and Csv and the SecurityManager are required. I still need to check that all three stores are registered in both applications. A test should resolve the connector in a front-panel-like container without Read and confirm it builds, and confirm it is the same instance on repeated resolves.